The conference controller interface in Minolor.UI.WPF.Common.Controllers still declares ConferenceId, GetParticipants() and ClearConference(). Implementers such as the TaldeRio controller, whose video-event and recording handling is being stripped out, must keep satisfying members nobody should rely on. The contract should shrink to what consumers actually use.

The interface currently exposes a ConferenceId property, a GetParticipants() method returning IEnumerable<Participant>, and a ClearConference() method, next to Status, GetWidth, ViewCore, WindowShareBehavior and the join, call, leave and mute operations. The TaldeRio controller is being cut down: its VideoEventHandler, with the SuperUserRecording, MediaAvailable and ClosingSuperUserRecording branches, goes away. With it go usings that now look unneeded, among them Microsoft.Threading.Tasks, Minolor.Exception, the RestClient exceptions and Minolor.VBS.Contracts. I want the interface to match that smaller surface instead of keeping members alive only for the interface's sake.

I'll drop the three members rather than leave them in with stub bodies, because stubs would keep callers compiling against methods with no real meaning. The remaining members and their order stay as they are. Other implementers and any callers of ConferenceId, GetParticipants or ClearConference through this interface still need a look; they must either move to the concrete type or lose the call. The build passing across the solution is the main check.